Our data repositories don't agree on which database they open. Depending on the repository, the Entity Framework context is built from `DatabaseName`, `_DatabaseTenantName`, `_dbTargetName` or `ConnectionString`, and the SQL helper builds a differently qualified `Entities.Context`. Anyone reading the code can't tell whether these all mean the same tenant database. Every repository, including the event, event-element, event-kind and integration one, should open the one `Context` type against the same tenant database identifier. Tenant selection should then behave the same everywhere, and the database should be brought up to date the same way whichever repository touches it first.

Every method in this repository opens its own `Context` inside a `using` block and disposes it before returning. The argument is `this.DatabaseName` almost everywhere, but `GetEventKinds(int integrationId)` and `GetIntegrationLite` pass the unqualified `DatabaseName`. Other repositories pass `_DatabaseTenantName`, `_dbTargetName` or `ConnectionString`. The SQL execution helper already passes `this.dtn`, but to `Entities.Context` rather than the plain `Context`. So the same concept, which tenant database to talk to, is spelled at least five ways.

The problem is not that any single method opens the wrong database. It is that nothing in the code proves they all open the same one. `ConnectionString` in particular reads as if it held a full connection string rather than a name, so it is unclear whether each constructor argument means the same thing. I also want the schema to be migrated to the latest version when the first context of the process is used, with that context's connection. That only works cleanly if every repository hands `Context` the same kind of value. Whichever repository happens to run first then produces the same result.

I could keep `DatabaseName` as a property that forwards to the shared field. That would leave the repository untouched, but the aliases would survive, and sooner or later one of them would start returning something different. The helper already uses `dtn`, so I will make that the single identifier. Every constructor call here becomes `new Context(this.dtn)`, or `new Context(dtn)` where the code leaves out `this`. The other repositories get the same treatment, and the `Entities.Context` qualification goes away in favour of the plain `Context`. In the connection-check repository, the error message that reports the target database should report `dtn` too, so the message names what was actually opened.

I still need to check that `dtn` holds the value each old member held, and in the form `Context` expects. If the member behind `ConnectionString` held a full connection string while `dtn` holds only a name, those methods would change behaviour. I also need to check where `DatabaseName` and the other members are assigned and whether anything else reads them. If nothing does, they can go. Apart from the argument, nothing else in this file's methods should change. The in-memory conversion in `GetEventElementsByIntegration`, the converter inside the queryable projection in `GetEventElements`, the `dataLinkRepository` check before deleting an event kind, and the eager loading in `GetIntegration` all stay as they are.

A few things come along with this in neighbouring repositories. One switches from the `ParameterTypes` using to an alias for `ServiceFaults`. The catch-net copy compares `@event.Kind.Id` instead of `@event.KindId`. That second change needs a look for lazy-loading cost and for a null `Kind`. I also need to search for any remaining `Entities.Context` references and for repositories I haven't touched yet that still use the old members.

Tests should pin down that a repository built for a given tenant reads and writes that tenant's database. A round trip through `AddEventKind`, `GetEventKind`, `UpdateEventKind` and `DeleteEventKind` would do, along with adding, updating and deleting an event element. Another test should confirm that the first repository call against a fresh database leaves it at the latest migration, whichever repository makes that call. The connection-check method should still return null on success, and its failure message should name the tenant database it tried to reach.